The statistics code, along with several print forms, is full of casts that add nothing: food numbers that are already strings are cast to string again, and menu flags such as ScrappageFlag are cast to int before being passed to methods that take an int. This noise makes the scrap and weight-change calculations and the food-group lookups harder to read and review. I want these redundant casts gone across the statistics and print code, with behaviour left exactly as it is: the same food groups, nutrient totals and printed output.

In this statistics class the food number comes out of the data row as `temp_0 = (string)dataRow[3]`. After that, every use except the `Blc.FoodIngredientManager.GetItems` call casts it to string again: the calls to `Blc.FoodIngredientManager.GetItem`, and the `Substring(0, 2)` that reads the two-digit group prefix before capping it at 20. The call to `Blc.FoodIngredientManager.GetItems` also passes `(int)MenuData.ScrappageFlag` next to `MenuData.WeightchangeFlag`, which is already passed with no cast. The print forms repeat the pattern. They pass `(int)...ScrappageFlag` to `CalcService.RetuCalc`, assign `(int)oneDayMenuData.NoOfPersons`, call `RemoveRows((int)mxRow + 1, ...)`, and wrap grid cell values in `(object)` before calling `ToString()`.

None of these casts changes a value. Together they make the code look as if a conversion is happening, and a reader has to stop and work out whether one does. The plan is to remove them and leave the surrounding logic alone. I am not going to add helper methods or change any signatures, because the aim is readability with the behaviour untouched.

Before I remove each cast I need to confirm the declared types, since the compiler will depend on them. `temp_0` has to be declared as `string`. If it were `object`, `temp_0.Substring` would stop compiling. I will check its declaration and change it to `string` if it is anything else. `ScrappageFlag` has to be an int, or a type that converts implicitly to int. The line `int ScrapChande = oneDayMenuData.ScrappageFlag` only compiles if that holds. The same applies to `NoOfPersons` and `mxRow`.

The less obvious risk is overload resolution. If `GetItems`, `GetItem` or `RetuCalc` has more than one overload, removing a cast could make the compiler pick a different one without any error. I will look at each method's overload set. I will also check the `(object)` removals on the grid rows. Whatever the indexer returns, `ToString()` should dispatch the same way, and the null check on `Select` stays where it is.

To confirm behaviour is unchanged, I would run statistics for a menu that has ingredients in several food groups. The run should cover a prefix above 20 that gets capped, a positive `foodKbnTagetCode`, and both settings of the scrappage and weight-change flags. Per-group weights and the amino, fatty, tomato and car nutrient totals should match the results from before the change. On the print side, the scrap-adjusted quantities and the shopping memo's category rows and ● selections should print the same as before.